The legacy wizard classes live under DorbeVex.Client.Library.Wizards.Old, apart from the rest of the client UI code. They are to be regrouped under the UI area as DorbeVex.Client.Library.UI.OldWizards, with its Local and Online sub-namespaces. The local backup application must keep compiling and behaving the same against the renamed namespaces, including its designer-generated wiring for the backup time and schedule steps.

This local backup form imports DorbeVex.Client.Library.Wizards.Old and Wizards.Old.Local. Its designer code also spells out full type names in two places: the BackupTime.ShedulerMode.Create_AllowDisable value assigned to ucBackupTime.ShedulerEditMode, and the ScheduleSet.ButtonEventHandler delegate hooked to ucScheduleSet.PressButton. The library is moving those namespaces to DorbeVex.Client.Library.UI.OldWizards and UI.OldWizards.Local, so the old using directives and the fully qualified names will no longer resolve. I am only changing the names. The types keep the same shape, and so do the handlers, the ApplyResources calls and the control names.

I could shorten the designer lines to the unqualified names, since the Local namespace is already imported. I would rather keep the full qualification, because the Windows Forms designer writes it and would likely put it back on the next regeneration. The ChangeButtonEventHandler line uses no prefix and stays as it is. It still needs a check that this name resolves to exactly one type once both OldWizards and OldWizards.Local are imported. The rename also has to reach every other consumer: the sibling LocalBackup form, the designer files, and any .resx or string-based references to the old namespace. The check that matters is a clean build of the whole solution, plus opening the form so that the backup time and schedule steps still raise their events.